When the red fighter attacks, the slash sound is queued again on every frame the attack lasts, so it plays many times over. A new attack can also be cut short by end-of-attack calls left over from the previous one. Each attack should play one slash and run its full length.

While `fighting` is true, Update runs every frame. On each of those frames, if `audioIsReady` is true, it calls `Invoke("SlashR", 0.2f)` or `Invoke("SlashL", 0.2f)`, and it also calls `Invoke("DontFight", 0.4f)`. Nothing clears `audioIsReady` at that point, so one attack stacks up a slash for every frame and the sound repeats. I'll clear `audioIsReady` right after the slash is scheduled. That reuses the gate that is already there instead of adding a check such as `IsInvoking`. What sets it back to true still needs a look, probably a timer.

The `DontFight` calls queued by the last attack are still pending when `Attack` is called again, so they can end the new attack early. `Attack` should cancel them with `CancelInvoke("DontFight")` before it sets `fighting`. FightPlay and EnemyFightPlay need the same fix. A test should check two things: one slash per held attack, and that an attack started right after another is not ended by the earlier attack's `DontFight` calls.